Some parameters and locals in the main form carry misleading names. The `EnableDisable` parameter uses the `m_` prefix that the project reserves for fields, so it reads like the form's own `m_contest`. The period-list handler uses a numbered `lvi1` even though only one item variable exists. These names should be clear and follow the naming convention, with no change in behaviour.

`EnableDisable` takes an `IContest` named `m_contest`. That shadows any field of the same name and signals "member" where it is really an argument. The only use is reading `HarMultFelter` to enable and show `groupBoxMultipliers`. I rename the parameter to `contest`. Callers pass it by position, so the call sites probably don't change, but I'll check that none use a named argument. The other choice would be to drop the parameter and read the field directly. That changes the method's contract and which contest instance it uses, so I'm keeping the signature and only renaming.

In `m_Log_PeriodeCalls` the local `lvi1` suggests a sibling `lvi2` that never exists, so it becomes `lvi`. Everything else in that loop keeps its current behaviour: clearing the list, using the stripped call plus `RcvdMult`, and IndianRed for worked versus Green for open.

This sits alongside similar clean-ups elsewhere: `m_Log` to `log` in an `Init`, a misspelled `fontFamliyLogo`, and the single-letter parse temporaries in `QSO`. No logic changes, so the compiler is the main check. A quick manual look is enough: the multiplier group box should toggle per contest, and the period list colours should be unchanged.